The Delete button on the profiles screen does nothing useful: it only pops up a "to do" message. Users need it to remove the selected profile from the saved client configuration and see the list update, so unwanted profiles can be dropped without hand-editing the config file.

Right now Delete_Click just shows a "to do" message box inside its Try block, and any exception goes to ApplicationLog. The configuration object already has a way to save itself to the location in the "configfileLocation" app setting, and the form has FillProfiles to reload the list. What it lacks is a removal call, so I'm adding a small method on ZontalkConfiguration that removes the profile from Profiles by its section name. The click handler then calls it with lstProfiles.SelectedValue, saves the file, and refills the list. This keeps knowledge of the profile list inside the configuration class instead of having the form modify Profiles directly.

The edge cases are a click with nothing selected and a duplicated section name. With no selection, Convert.ToString turns a null value into an empty string, and I expect no profile has an empty section, so nothing is removed and the save just rewrites the same content. Removing by predicate also deletes every profile that matches, and I think that is fine. There is no confirmation prompt for now.

A test should delete one section, save, read the configuration back, and check that the section is gone while the other profiles are unchanged.